In the -32 ORB program generation, the 4th-operation block (the 0.7500 re-milling of the counterbore) comes out without its header comments. The text "(4th OPERATION FOR -32 ORB)" and the counterbore diameter line are built, then thrown away, so only the subroutine body appears. This happens in both places that produce this operation. The header should be emitted with the subroutine, as it is for the other operations, so operators can identify the step.

In both places that handle the -32 ORB fourth operation, the code clears sb, appends the "(4th OPERATION FOR -32 ORB)" line and the "(0.7500 RE-MILLING … DIA. COUNTERBORE)" line, and then calls SAE_32_ORB_OP4_Sub(CB_DP, CB_Dia, 2900 + index) directly. Nothing ever reads sb, so the header is lost. The existing comment even admits this and says the text gets overwritten by the next sb.Remove in the caller. The fix is to register the header through M97ModFn before the subroutine is generated. That matches how M97 blocks are probably emitted for the other operations: a mode code, the header text, and the subroutine number. I'll pass modeList, "56", sb.ToString(), 2900 + index, true, true and 4500. The header stays tied to the same label the subroutine body uses.

Calling it from SAE_32_ORB_OP4_Sub instead would mean threading sb through, so I keep the call at the site. Both copies need the identical edit, and the stale comment needs updating. The "56" mode and the 4500 value are my assumptions from the sibling calls and still need checking against them. A test should generate a -32 ORB program and confirm that the header appears once, that it carries the counterbore diameter, and that it sits right with subroutine 2900 + index.